When a plugin's required file is written to the component list, its FilePath is currently only the containing directory, not the file itself. It should be the full path of the required file, so anything reading the component list finds the actual DLL.

Where plugins' required files become Component entries, FilePath is set to Path.GetDirectoryName(req), so it holds the folder. FileName and CurrentMD5 are both taken from the file, so the entry is inconsistent: every other field describes the DLL, but the path only points at its folder. Anything reading FilePath back as a location to hash, copy or replace probably expects the full path. The simplest fix is to store req itself. I could keep the directory and have consumers combine it with FileName, but that pushes the work onto every reader. I'd still like to check how other component kinds fill FilePath and whether any reader joins it with FileName, because such a reader would then double the name.

The test that saves the component file already loads the XML and checks the fields per line. I'll keep the loaded elements in an array, so I can read FilePath of the second component, the Required plugin. It should equal Path.Combine(plugins, "Required.dll"), which pins the full path rather than the folder.